When an automation client retries a write call with the same requestId and identical arguments, but the labels carry no explicit id, the retry is treated as a different request instead of a repeat. Identical retries should be recognised as the same request regardless of generated label ids.

The receipt key for a tool call is the tool name plus the JSON-serialized args, with RequestId blanked so that key compares only the payload. For mutating tools, that key is probably matched against a stored receipt to decide whether a repeated requestId is an honest retry or a conflicting reuse. The problem is that a label sent without an id receives a fresh Guid each time the arguments are bound. So two byte-identical requests serialize differently and no longer compare equal.

I'll blank the label ids in the key the same way RequestId is blanked, mapping each entry in args.Labels to a copy with Id = Guid.Empty. This keeps the fix local to the comparison and leaves binding alone. The trade-off is that two calls differing only in explicit label ids now count as the same request. I need to check that args.Labels is never null here, or the Select will throw. A test should send the same mutating call twice with id-less labels and expect the retry to be treated as a repeat.